The force-directed layout node class has members that match the shapes the layout framework's interfaces expect: CommitPosition, Bounds, Center, Size, GoObject and UserFlags. It is not wired to those interfaces, though. Code that works through the interfaces (graph parts, network nodes, nodes and ports) therefore cannot treat a force-directed node as one of them. The tree layout node has the same gap. Both node kinds should satisfy those contracts through their existing public members, with no change to what those members do.

In this class CommitPosition writes the laid-out Center back to the GoObject unless the node is fixed. Bounds, Center, Size, GoObject and UserFlags are plain public members with no Implements clause. VB does not map interface members by name, so even with matching signatures the compiler sees no link. Once the class declares the interfaces, each member has to state which interface member it fulfils. IGoLayoutNetworkNode inherits IGoGraphPart and declares Bounds, Center and Size. IGoGraphPart probably supplies GoObject, UserFlags and CommitPosition, and IGoNode and IGoPort each have their own GoObject.

I'll attach Implements clauses to the existing public members. That is better than adding private explicit wrappers, the pattern GoNode uses for IGoNode_GoObject. Wrappers would duplicate getters and setters and could drift from the real members. A single GoObject property can satisfy IGoGraphPart.GoObject, IGoNode.GoObject and IGoPort.GoObject together, provided the types and accessors line up. I need to check that each interface's GoObject is a read-write property here or is compatible with the one it maps to. Size is ReadOnly, and that matches the interface's ReadOnly Size. CommitPosition stays Overridable, so subclasses still override it through the interface.

The class declaration has to list these interfaces. Any other member the interfaces require, such as UserObject (which the tree node maps) and IGoNode's link and port collections, also needs a mapping. I still need to check whether this class already has such members. The tree node gets the same treatment. A test should assign a force-directed node to each interface type and read Bounds, Center and GoObject through it. Calling CommitPosition through IGoGraphPart should move the GoObject the same way a direct call does, and should leave a fixed node alone.